In the play scene, the cabinet's mini door that opens with e floats at a spot by the counter instead of sitting in the coffee bar itself. It should be placed in the coffee bar's front, under its top, so the scene looks right and a player finds the cabinet where they would expect it.

The scene builder puts the front door, with its trigger collider, next to the sign, and then creates a MiniDoors part named "CabinetDoor" at (2.5, 1, 3.5), giving it a 0.5 × 0.5 × 0.1 solid and a 100° rotateAmount. That position is merely near the counter and not attached to any fixture. I want the cabinet set into the coffee bar's front face, under the bar top. So I move it to (1.3, 0.45, 2.05), which should put it low and against the bar's front. I'm leaving the collider size and rotation as they are, and I update the comment to say where it sits. I still need to check the bar's real bounds so the 0.5-wide leaf doesn't clip through the top or poke out the side.

Moving the cabinet next to the bar changes what scripted tests point at. A drink test looks up cups by name, and the coffee bar's own cup shares its prefab's name with the ordered cups. So that test should give each ordered cup its own name, based on its index in recipeOrders, before it is targeted. A test should confirm that the cabinet opens with e at its new spot and that the drink order still completes.